The ControllerTemplate.TemplateElement wrapper has no handles for one of its native fields, its protected constructor, or two of its public virtual methods. The project should build, and the wrapper should be able to reach those native members just as sibling element wrappers do.

TemplateElement derives from ControllerTemplate.TemplateElementBase. Today its static constructor looks up the nested native class by its runtime name under the outer class pointer. It has nowhere to keep handles for one native field, the protected constructor (whose parameters are IControllerTemplate, Int32, ControllerTemplateElementType, an Il2CppReferenceArray and one further parameter), or the two virtual methods. One of those takes an Int32 and returns IControllerTemplateElement. The other takes a ControllerElementTarget and an IList of ControllerTemplateElementTarget by reference. The static constructor or member bodies probably already refer to these names, so I need to check that.

I am declaring them as private static readonly IntPtr fields, named the same way as the sibling wrappers such as SpatialTemplateElement and Stick2DElement. I am keeping the names exactly as the static constructor expects, even though their meaning is unclear. Because the fields are readonly, only the static constructor can assign them. A test should confirm that the project builds and that each handle is non-zero once the type has been initialized.